The backpack tests leave some behaviour unchecked and have one brittle assertion. Nothing checks that an ingredient the player lacks shows its inactive icon while an owned one shows its normal icon. Nothing checks that an upgraded grade, such as Boots reaching three stars, is still there after the game restarts. The achievements test also depends on exact row counts in the achievements list, so adding any unrelated achievement breaks it. I want the tests to cover the icon state and grade persistence. The achievements test should check for the specific titles that matter instead of counting rows.

The tooltip test hovers over the hero slot and the herb ingredient, but it never looks at the icons. The seeded profile probably gives the player herbs and no crystals. I want to assert the sprite names of both icons together, herb showing "IngredientHerb" and crystal showing "IngredientCrystalInactive". That way a regression in either direction fails with one clear tuple comparison. I place the check before the hover so tooltip state can't interfere.

The upgrade test confirms that Boots reach Star3 and that the ingredient counts hit zero, but only inside one session. If the grade lived only in memory or was never saved, the test would still pass. So after the existing assertions I restart the scene with the test helper Restart and assert Star3 again. Restart hands back a new game object, so the variable can't be declared with `using var`, because those are read-only. I make it a plain `var`, reassign it from Restart, and call Dispose explicitly at the end. One edge case: if an assertion fails partway, the game isn't disposed. I accept that for a test, but I need to confirm that Restart disposes the old instance itself so the first game doesn't leak.

The achievements test asserts that the list has exactly 7 children, and later that there are exactly 8 non-popup AchieveElement objects. These numbers track the total number of achievements defined in the game, which has nothing to do with what the test is about. In the first block I replace the count with a check on titles gathered through FindObjectsOfType<AchieveElement>. "Collector" and "Rune master" must be present and "Curious" must be absent. Reading titles is more robust than counting transform children, and it states the real intent: which achievements are listed for this profile. Whether "Curious" is missing here because it is hidden until progress is made is something I should confirm against the achievement data. In the second block I simply drop the count of 8. A later assertion already pins down which titles have the "AchievementFrame" background, and that is the meaningful check.

No production code changes. The assertions should pin down the inactive and active icon names, grade persistence across a restart, and the presence or absence of specific achievement titles, without tying any of them to the total number of achievements.